The side-bar tiles in the main menu setup are held in variables named tile2, tile3, tile5 and so on, up to tile13, with gaps in the numbering. The numbers say nothing about what each tile is, and they no longer match where the tiles appear. The School of Chocolate tile, for example, is inserted second. Anyone reading or editing this block has to check each title string to know which tile they are touching. I want each tile's variable named after the tile it represents. Titles, icons, descriptions, order and click behaviour must all stay exactly the same.

Right now each side-bar tile is made by a call to MainMenuV2.AddToSideBarPanel, and the result goes into a local named tileN. The tile is then added to mainMenu.Tiles, except the chocolate one, which goes in with Insert(1, ...). After that ButtonClickEvents is replaced with a fresh list holding one lambda. The numbers run 2, 3, 5, 6, 7, 8, 10, 11, 12, 13. That suggests tiles were removed over time and the names never caught up. The numbers also don't match display order, because tile11 is inserted at index 1. So a reader can't work out anything from the name, and editing the wrong tile's handler is an easy mistake.

The fix is a pure rename inside this method. Each tile gets a name taken from its title: handbookTile, lifeAtWorkTile, coronavirusTile, opportunitiesTile, bookboonTile, cascadeTile, batonTile, chocolateTile, personalGrowthTile and retailTrustTile. I thought about going further and turning the repeated create/add/replace-handlers pattern into a helper that takes a title, icon, description and action. The code clearly invites that. But the tiles aren't uniform. The chocolate tile passes null where the others pass SvgMenuBookshelf, uses Insert rather than Add, and has an async handler with its own try block. Personal Growth also wraps its handler in try. A helper would need several options or exceptions to cover all of that, and it would turn a risk-free readability change into a change in behaviour. So I'm keeping this to renames only.

Every use of each variable has to move together: the declaration, the Tiles.Add or Tiles.Insert call, the assignment of ButtonClickEvents and the ButtonClickEvents.Add call. If I miss one, the build breaks, or worse, the code attaches a handler to a different tile if an old name were still in scope. Since all the old names go away together, any use I miss fails to compile. That makes the compiler a reliable check. I should still search the rest of the method for stray references, such as later code that touches tile2 or tile11, before I call it done. The lambdas don't capture their own tile variable, so renaming doesn't change what they close over.

Some things must not change, even though they look odd. The Cascade address keeps its leading space. The coronavirus FooterFocus text stays without the line break used in the tile title. The Life at Work tile still doesn't set FooterFocus. Bookshelf still gets ids 27080 and 32645. The Bookboon URL stays as it is. None of these are mine to fix here. Mixing them into a rename would hide behaviour changes behind what looks like cosmetic churn.

The Insert(1, chocolateTile) call still depends on Tiles already holding at least one entry. The handbook tile, added earlier, guarantees that. Order doesn't change, because I'm not moving any statements. The existing comments about Insert and about the replaced handler list still apply as written, so they stay.

For testing, the useful check is a menu snapshot: after building the menu, mainMenu.Tiles should have the same titles in the same order, with the School of Chocolate tile at index 1. Each tile should have exactly one click handler. Invoking a tile's handler should perform its own action: the right Bookshelf id, the right page, or the right URL. That confirms no handler ended up on a different tile during the rename.